The view editor dialog is out of step with the current editor model. Adding a column generates a formula and then closes the whole dialog, instead of letting the user pick a column pattern and keep editing. "Save as pattern" only shows an upgrade prompt. A successful commit hands back an entity-name tag rather than the view that was edited. The parameter type choices and validation rules also predate the editor's own rules. The dialog should add and re-pattern columns through the column pattern flow, optionally customize the formula, save real patterns, and return the edited view's id.

Today `HandleAddColumnOnClickAsync` picks a name with `Editor.NextColumnName()` and runs `FormulaGenerator.GenerateAsync` with a large callback. That callback resolves entity names and fires off trait lookups and isolation tasks without awaiting them. It then closes the dialog with a `ViewEditorDialogResult` that wraps a new `ViewEditorColumn`. If the formula comes back blank, the dialog closes with an empty formula instead. Either way, adding a column ends the dialog, and the caller has to deal with persistence problems and traits that are not allowed in collections. The editor now owns columns directly, so this whole path should go.

The new flow opens the column pattern dialog through the `DialogService` extension. When it returns an application, I call `editor.CreateColumn(application)`. If the user asked to customize, I open the formula builder on `column.Display`. I set `Display.Value` only when the builder confirms and `builder.Formula` is not null. I re-render in every case, including cancel, and the add-column dialog passes no existing application. The pattern resolver follows the same route. It uses a cached recognition once and otherwise calls `column.Display.Recognize()`, then applies any returned application with `column.Display.Apply`. The recognition cache therefore holds a nullable `IFormulaPatternApplication` rather than a node paired with an underline flag. Recognition can come back null, so I pass it with a null-forgiving operator. I still need to check that the pattern dialog handles a null application rather than assuming one.

Validation moves into the editor. `CanCommit` should rely on `Editor.IsValid`, which covers the name, formulas, columns and parameters. It should also refuse while `isCommitting` is set, so a second click during the background commit cannot start another. The existing check that no column or parameter shares the view's name stays. `CanAddParameter` becomes a non-blank name that no existing parameter already uses. `Name` becomes nullable to match `Editor.Name`. The parameter type list and the default move to the current `DataType` members: `SingleLineText`, `Integer`, `Decimal`, `Boolean`, `TimeSpan`, `DateTime` and `DateTimeRange`. Adding a parameter uses `Editor.CreateParameter`.

Deleting a parameter asks through a message box and calls `parameter.Delete()` only on an explicit yes. Dismissing the box must not delete anything. "Save as pattern" opens the save-pattern dialog with a draft from `Editor.StartDraftingColumnPattern(column)` instead of the upgrade dialog. A successful commit closes with `editor.ViewId`, which matches the add-column helper elsewhere that expects the edited view's id back. Change tracking uses the base component's `Watch(Editor, out _)` in place of the hand-rolled property-changed listener.

The `labels` field was declared `default!`, yet the dialogs I now open need it. So `OnInitializedAsync` builds a `FormulaLabels` from the session and editor and awaits `InitializeAsync`. This happens before the delayed auto-add for `IsAddingColumn` and before `areLabelsInitialized` is set. Callers that read the old result type will probably need updating, and the markup should be checked against the renamed members and the nullable name.

Tests should pin down several cases:
- Cancelling the pattern dialog adds no column.
- Customize writes the builder's formula only when the builder confirms.
- A duplicate or blank parameter name disables adding.
- Commit is blocked while a commit is in flight or the editor is invalid.
- A successful commit returns the view id.
- A parameter survives a dismissed delete prompt.